Today every data folder sits under BasePath, which defaults to the program's own folder, and the system configuration and the loaded job's configuration live in two separate folders. We want to start the program with a path argument that moves all data folders, and a configpath argument that points the configuration somewhere else. The system and job configuration should share one folder, and its backup should sit inside it. The code should also give fixed locations for jobs, reports, logs, debug output, snapshots, simulation output, a configuration archive and the PDF comparison link, so that code no longer builds these paths itself.

Right now nqDirectory.BasePath returns the explicitly set value, or else AssemblyDirectory. Nothing about the command line reaches it. pathRenlatixConfig is BasePath plus "Config". pathBackupRenlatixConfig is a sibling, "ConfigBackup". pathNycamConfig is a separate "JobConfig" folder holding the camera settings and white balance images. So an installation can't put its data or configuration anywhere except next to the executable unless some code assigns BasePath. The job and system configuration also drift apart across two folders.

My plan is a small helper, ArgumentValue, that reads Arguments.Instance[name] from the command line parser. It returns the first value only when the argument is set and has at least one value, and null otherwise. That null lets me chain with ??. BasePath then falls back in this order: the explicit setter, then "path", then AssemblyDirectory. The explicit setter still wins, so tests and callers that assign BasePath behave as before. pathRenlatixConfig takes "configpath" first and otherwise uses BasePath/Config. pathNycamConfig simply becomes an alias of it, so existing callers keep compiling and now land in the merged folder. I thought about keeping JobConfig and only redirecting it. But the point is one configuration folder, and the documentation should say it now holds system and job settings together.

The backup moves inside the configuration folder, under a BackupSuffix constant ("Backup"). That way a configpath elsewhere carries its backup along, and the same suffix can describe a job folder's backup. The new locations (Jobs, the no-job folder inside Jobs, Backup, Reports, Log, Debug, Snapshot, Simulation, ConfigArchive) all hang off BasePath. pathRenlatixPdfComparison is a junction inside the configuration, with a Nycam alias. DefaultOrderDirectory is just PathOrders. One edge case: pathConfigArchive stays under BasePath even when configpath points elsewhere. That is fine, since the archive is data rather than live configuration. Another: the properties are computed on every access, so the parsed arguments need to be in place before the first path lookup, or the fallback applies silently. I also need to confirm that Arguments.Instance[name] returns an object, not null, for an unknown or unset name. Otherwise ArgumentValue throws.

Other code still needs a look. Anything that reads or writes ConfigBackup or JobConfig directly has to follow the new layout, and existing installations may need their files moved. The settings file names and the white balance image names now live in the constants class next to UserSettings.xml, so callers should use those. I also need to check where noJob_subdir is defined, and whether "path" and "configpath" are registered with the parser.

Tests should pin down the fallback order for BasePath: setter over argument over assembly folder. They should check that an argument given with no value counts as absent. configpath should replace the config folder while BasePath-derived folders stay put, and both the backup and the PDF comparison junction should follow configpath.